Two faults show up in the main window. First, if I delete a favorites folder that contains the current favorites folder (even one nested below it), new favorites still go to a folder that no longer exists. They should go back to the favorites root, and the root should show as current again. Second, pressing the feed Property tool button while a favorites folder or nothing is selected breaks. In that case the button should do nothing.

When a favorites folder is deleted, the delete handler calls Delete on its FavoriteCategory and removes the node. It never touches _currentFavoriteCategory. If the current folder was the deleted one or sat somewhere inside it, later favorites probably land in a category that is gone. Checking only whether the current category equals the deleted one would miss the nested case. So I plan to walk from _currentFavoriteCategory up through ParentCategory. If any step equals the deleted category, I reset the current folder through the root tree node's SetCurrentNode. That call should also restore the root's highlighting.

The feed property handler casts treeView.SelectedNode straight to FeedTreeNode. On a favorites node, that cast throws. With no selection, the cast gives null, and reading .Feed then fails. Switching to an "as" cast and returning early on null covers both cases. The handler then leaves the Checked state and the grid alone.

I want one test for each fault. For deletion, the test builds Outer with Inner inside it, so Inner is the current folder. It then selects Outer, confirms the message box and deletes. The root should now be empty. Favoriting the first row from a feed should put exactly that title in the root's FavoriteCategory, and the root's ForeColor should be Red again. For the property button, the test loops over the favorites root and a null selection. Each time it clicks muiToolFeedProperty, waits briefly, and asserts that the property grid is hidden and the button is unchecked. At the end the form should still be visible.